The tutorial test for the accessory shop builds the shop with its own long sequence of steps: raise the level, add coins and rubies, buy, place, skip with rubies, and tap the opening. The accessory tests now need the same built shop on their island. Both tests should share one way of getting a built, opened shop, so the setup cannot drift apart between them.

Right now this tutorial test builds the accessory shop inline. It raises the level to the ACCESSORYSHOP unlock level, adds 5000 coins and 10 rubies, buys and places the shop at a free cell, and checks IsBuilding. It then skips the build with rubies, waits for HasBuildingCompletion and touchability, focuses and taps to play the opening, and waits for touch to come back. The accessory test fixture now calls AccessoryShopBuiltTests.BuildShop() to get its island shop, which returns a GameObject. So I am swapping the inline block for that same call, and the two tests will set up the shop the same way. I am keeping the rest of the tutorial test as it is: the wait for a cat, the check that "BuyAccessoryShop" is not running yet, and the focus and tap that starts TAILORSPEECH_ACCESSORY1.

Because the helper returns a GameObject and not an ObjectManager, the later Focus and Tap calls take obj directly instead of obj.gameObject. The inline asserts on IsBuilding and HasBuildingCompletion go away from this test. I still need to look at whether BuildShop checks these and whether it waits for touch after the opening. If it does not, the next step here could tap too early. The assert that "BuyAccessoryShop" is not running before the tap still pins that the tutorial starts only from the player's tap and not from the build.